The cost-growth lines in the Shop upgrade pricing for skills, towers and units wrap `cost` in a needless extra pair of parentheses. This makes the three formulas noisier to read than they need to be. Tidy them so they read cleanly, with every computed price staying exactly the same.

Each of the three pricing branches (skills, towers and units) grows `cost` in a loop, once per owned level. Every step adds the truncated product of `cost` and the matching percent modifier: `percentSkillCostModyficator`, `percentTowerCostModyficator` or `percentUnitCostModyficator`. In every case `cost` sits inside a redundant pair of parentheses. That grouping does nothing, since a lone identifier needs no grouping. I'm removing it in all three places so the formulas match and read plainly. I'm leaving the misspelled "Modyficator" names alone, because renaming fields would spread well past this cleanup.

The main risk is changing behavior by accident. The cast to int still applies to the whole product, so truncation stays the same. That matters because the existing comment notes that a base of 1 never grows, since (int)(1*0.4) is 0, and I must keep that exact behavior. A quick check is that skill, tower and unit prices at several levels come out identical before and after the cleanup.